The menu's input bindings in LoadContent are registered with bare numbers such as 38, 40, 77, 72, 0 and 1. Nobody can tell from reading them which keys or pad inputs move the menu cursor, accept or go back, and a wrong number would fail without any warning. I want these bindings written in terms that name the actual input: A/D, arrow keys, the d-pad, the left stick, Space, Escape, pad A and pad B. The menu should behave exactly as it does now. Only the code should become readable and checkable.

Right now the menu's LoadContent declares four game actions: MoveX, MoveY, Accept and Back. It attaches control entries to each as raw integers. MoveX gets 38, 40, 30 and 26. MoveY gets 39, 31, 27 and 41. Accept gets 77 and 0, and Back gets 72 and 1. The controller code already has a ControlKey enum. Its key-to-button path says keyboard keys are stored as Keyboard (45) plus the XNA Keys value, so 77 is Space and 72 is Escape (45 + 27). The remaining numbers probably correspond to members like KeyboardAD, KeyboardArrowsLeftRight, PadDirectionalAxisX, PadLeftStickAxisX and their Y counterparts, plus PadA and PadB. The literals work, but they hide the meaning, and I'd have to cross-reference the enum every time.

I'll replace each literal with a cast of the matching Controller.ControlKey member. For the two keyboard buttons I'll use Controller.ControlKey.Keyboard plus the cast Keys value, which needs the Microsoft.Xna.Framework.Input using. I could add local named constants in the menu class instead. That would only duplicate the enum and could drift from it, so referencing the enum directly is better. The join and pause bindings in the input module get the same treatment, so the project stays consistent. That module's controllers array should also be sized from the controller-type count rather than a hard 5.

The main risk is silently changing a binding. Before replacing anything, I need to check in the ControlKey enum that each member I pick has exactly the old value. That means 38 is KeyboardAD, 40 is KeyboardArrowsLeftRight, 30 is PadDirectionalAxisX, 26 is PadLeftStickAxisX, 39 is KeyboardWS, 31 is PadDirectionalAxisY, 27 is PadLeftStickAxisY, 41 is KeyboardArrowsUpDown, 0 is PadA and 1 is PadB. I'll keep the registration order the same too, including MoveY listing the arrow keys last. If the controller resolves multiple entries by order, reordering could shift which input wins. Space and Escape must stay Keyboard-offset values so they reach the keyboard branch, which handles anything at or above Keyboard.

A test should pin the resulting numeric values: registering the enum-based entries has to yield the same integers as before, 77 and 72 in particular. It should also check through Controller that Space and pad A trigger Accept, Escape and pad B trigger Back, and the stick, d-pad and keyboard axes all drive MoveX and MoveY with unchanged sign.